Under Mono, closing a modal dialog with Me.Dispose() instead of Close leaves the windows underneath it disabled. The user is then stuck with a frozen main window or form that no longer accepts input. Windows that are not under a still-open modal dialog should become usable again once the dialog is gone.

The startup routine exits if another instance is running, opens the local and server connections, and then runs frmPrincipal. Nothing re-enables forms afterwards. Several dialogs in the program probably end with Me.Dispose(), and under Mono that path never undoes the disabling that showing a modal dialog applied to the other windows. Changing every dialog to call Close would mean finding each of them, and a new one could easily reintroduce the problem. A single hook on Application.Idle, registered before Application.Run, catches all of them once the message queue is empty.

In that handler I take Application.OpenForms in order and find the last form with Modal set. Forms from that index onward get Enabled set to True. Anything before it stays disabled because it really sits beneath a live modal. If no modal form is open, FindLastIndex gives -1 and Math.Max clamps it to 0, so every form is re-enabled. I only assign Enabled when it is currently False, to avoid pointless property changes on every idle tick.

A test should open a modal, dispose it, and check that the main form ends up enabled. It should also check that a form under a modal that is still open stays disabled.